Several international dealings validation rules in the code generation integration service report their failures with a "validation error" severity instead of the plain "error" severity. That covers the rules for related party financial dealings, restructuring event information, branch operations information and the three-activity-code limits per foreign or specified country. Consumers that decide whether a lodgment is blocked, or that group messages by severity, treat these outcomes inconsistently with the rest of the rule set. All of these rules should report as ordinary errors, with codes, descriptions and locations left as they are.

Today each of these rule methods builds a ProcessMessageDocument when its condition fails and sets Severity to ProcessMessageSeverity.ValidationError. The rules are CMN.PRIBEZA.IDS.440456, 440075, 440076, 440080, 440081, 440283 and 440286. Most add the document straight into the response. The two activity-code rules, 440283 and 440286, first put it in a local variable, and their initializers also set Parameters and compute a Location from the last occurrence index of the relevant context collection. Everything apart from the severity is correct: the description, long description and location all match the rule being checked.

The problem is the severity category. These are hard business-rule failures: information required but missing, information present but not allowed, too many activity codes. Anything downstream that filters or counts messages by severity probably expects these to be ProcessMessageSeverity.Error. While they carry ValidationError they land in a separate bucket and may be reported or handled differently from equivalent rules elsewhere. The fix is to make these rules report Error.

I am changing only the Severity assignment on each document and leaving the rule conditions alone. There are other options. I could map ValidationError to Error where the messages are consumed, or add a post-processing pass over the response. Both would hide the mismatch rather than remove it, and the per-rule assignment is already the single place where each message's severity is decided, so that is the place to fix it. A mapping layer would also make it unclear what severity a rule really means when someone reads its method.

The edge cases are narrow. The activity-code rules build their Location from report.RPForeignCountryActivityCodeContextCollection or RPSpecifiedCountryActivityCodeContextCollection. They fall back to index 0 when the collection is null and otherwise call Last(). I am not touching that logic, and the severity change does not interact with it. The 440075/440076 and 440080/440081 pairs are mirror images, "not required" versus "required", so both halves of each pair must change together. Otherwise the same question would produce different severities depending on the answer.

No other files change alongside this one. I still need to check whether other validators in the service, or the ProcessMessageSeverity type itself, use ValidationError in a way that should move at the same time. I also need to check whether any consumer explicitly switches on ValidationError and would now miss these messages. I should search the project for the remaining uses before I finish rather than assume this file is the only one.

For tests, I want each of the seven rules driven into its failing condition and the returned message's Severity asserted to be ProcessMessageSeverity.Error. I also want assertions that the Code, Description and Location strings stay exactly as they are now. For 440283 and 440286, a test should cover more than three activity codes for one country. It should confirm the severity and that the Location still points at the last context occurrence, and a case with the collection absent would show the index 0 fallback still works. A passing report should still produce no messages from these rules.